The fifth declared exception on this service call is wrong. The call can fail because an account lacks funds, but clients are told it throws a permission-denied error, so callers cannot catch or tell apart the real failure. The generated result and server handling should report insufficient funds.

This is a Thrift-generated result struct. It holds four exceptions from Jalrivik.Api plus a fifth, _ex5, typed as Jalrivik.Api.PermissionDeniedException. The Ex5 property exposes that field, and the Read method builds it when field id 5 arrives as a struct. The server processor has a matching catch that stores the caught exception in result.Ex5. Because of this, an insufficient-funds condition can't go out on field 5 at all. The field's type is simply wrong for what the operation raises.

I'm keeping field id 5 and the Ex5 name and changing only the type to InsufficientFundsException, which resolves without a namespace qualifier. It is probably a type in Jalrivik.Belberen, and I still need to confirm it exists and implements Read and Write. Renumbering the field would break wire compatibility. The processor's catch has to change in the same step. I also need to check that the Write and ToString paths for Ex5 compile with the new type. A test should round-trip a result with Ex5 set and check that a client receives an InsufficientFundsException.